Two gameplay bugs need fixing. On the shot that uses the last ball, the cannon plays the empty sound over the shot sound, when "empty" should only play on a dry fire. Resuming from pause, by the pause button or the Continue menu, always sets time back to normal speed. Levels with their own speed, such as Level1 at 1.5, lose it after any pause.

In bomb, the shooting code plays audioCanonShot and decrements ReaminingBombCounter.remainingBalls. Then, in a separate if, it plays audioCanonEmpty whenever the count is zero. So the fifth shot plays both sounds, and the last one heard is "canonEmpty". Making the empty check an else of the shot branch means it only fires when nothing was shot. The existing test asserts "canonEmpty" after the fifth shot, so it has to flip. It should expect "canonShot" there and "canonEmpty" only after the sixth, ball-less shot, while the ball count stays at 5.

For the time scale, PauseButton's toggle, ContinueButton's two screen-size branches and inGameGui's resume path all hard-code 1. Rather than have each of them look up a level speed, I record Time.timeScale in a static field on PauseButton at the moment of pausing and restore that value everywhere. The field is reset to 1 in Awake, so nothing stale carries over between scenes. The test loads Level1, waits a frame so its speed is applied, and checks 1.5 after toggling pause twice and after pausing and then pressing Continue.